The credit card form's view model no longer builds against the shared form and data-store code. It uses its own names for the form kind, the failed-save result, the header setup argument and the store's add and update calls, and these do not match what the shared code offers. The other record and section view models have the same problem. I want the credit card form to compile and behave as before: new cards open in add mode, existing ones in edit mode, and a failed save reports an error. This matters because the app cannot ship while the forms don't build.

The credit card view model decides its form kind from the item's Id. An Id of 0 means the card is new, and any other Id means it is being edited. That rule is fine. The problem is the names around it. It returns FormKind.New or FormKind.Existing. Its save catch block builds a FormSaveResult from the status alone. It calls Form.InitializeHeader with an isNewRecord argument. Its calls to DataStore.AddItemAsync and UpdateItemAsync pass recalcCount. The sibling view models each spell these differently: Add, Create, AddTopLevel, Edit, showSectionPicker, initiallyValid. So the contract has probably settled on one vocabulary, and this file uses names from no single version of it.

I'll fix this by bringing the call sites into line with the shared names, not by adding aliases to the enum or extra overloads to the store and form. Aliases would keep the drift going, and the point is that every form reports its kind in the same terms. For a record form that means NewRecord and EditRecord, with NewSection and EditSection for sections. A failed save passes a null GUID explicitly, which matches how the TOTP form will do it. The header is set with isNew: true. The store calls take bCheck: true in place of recalcCount: true. I'm assuming bCheck is the same flag under a different name, so the item count is still recalculated after an add, an update or a category change. I should confirm that in the data store before relying on it.

The same alignment is needed in the password, TOTP, generic item and category view models. The TOTP form also changes its secret-field mode name to Editing. The category form changes its add and update result names. A test should check three things. An item with Id 0 reports NewRecord and a stored one reports EditRecord. A save that throws returns Failed with no GUID and sets the save error. Adding or moving a card still updates the category counts.